When the saved product analytics file is damaged, for example half-written or containing invalid JSON, loading it throws. That stops event tracking and the upload at exit. A damaged file should read as if there were no events, so that tracking keeps working and the next write replaces the bad file.

Right now `LoadFile` returns an empty `ProductAnalyticsFile` when the file doesn't exist. Otherwise it hands the file text straight to `JsonSerializer.Deserialize`, and null also maps to empty. Malformed content raises a `JsonException`, and the doc comment on `Load` even documents that. Other store operations probably also go through `LoadFile` before they rewrite the file with `SaveFile`, so one corrupt file probably blocks tracking and the exit upload until someone deletes it by hand. I'll catch `JsonException` around the deserialize call and return the same empty file. I'm catching only that exception and not everything, so that I/O errors like access denied still surface. I'll also drop the stale sentence from the `Load` comment and note the new behaviour on `LoadFile`.

Losing the unreadable events is acceptable for analytics. The damaged file stays on disk until the next save overwrites it. A test should write something like "{ not json" to the path, check that `Load` returns nothing, then `Track` an event and check that a single event with that name comes back.